Several form event handlers in the Client namespace have names that do not match the form or control they belong to. For example, the goods-inventory list form's load handler is called frmInventoryList_Load, and its selection handler is called eLoad with parameters p0/p1/p2. These names mislead anyone reading the code. Rename the handlers and parameters to match what they handle, without changing behaviour.

In this form, the load handler fills label2, label4 and roundLabel1 from Goods, Warehouse and Inventory. It then subscribes to ucGoodsInventoryList1.Selected with a method named eLoad, whose parameters are called p0, p1 and p2. That method only stores the flow item in current. Neither name says anything: the load handler carries another form's name, and "eLoad" suggests loading, not selection. I'm renaming the load handler to frmGoodsInventoryList_Load and the selection callback to ucGoodsInventoryList1_Selected, following the usual control_Event convention. The parameters become goods, warehouse and flowItem.

Renaming a load handler only works if its wiring is updated too. I still need to check where frmInventoryList_Load is attached, probably in this form's InitializeComponent, and update that reference. Some of the other forms have the same mismatch, such as frmGoodsAdd_Load inside frmGoodsMerge, so I'm fixing those in the same pass. Behaviour should not change. The check is that the project builds and each form's Load still fires.